The test where a cashier lacking permission to modify consumption records tries to authorise a card charge is fragile. It only closes the temporary authorisation form if that form is shown a second time. If the form stays open after the rejected OK, the test can stall. It should submit the credentials once and always close the form, then check the permission message.

Today the TempAuthForm handler keeps a `tries` counter. On the first appearance it fills in "cashier" / "1" and clicks OK through the `Click` helper. Only on a later appearance does it press buttonCancel. That assumes a rejected authorisation re-shows the form. Probably the form instead stays open after showing the "没有修改消费记录的权限" message. In that case no second appearance comes, Cancel is never pressed, and the modal form never closes. The counter also makes the handler depend on how many times the form is shown, which has nothing to do with what the test checks.

I'll drop the counter. After filling the text boxes, the handler will queue work with `f.BeginInvoke` that performs buttonOK and then buttonCancel on the same form. Deferring it lets the handler return and the form's message loop run first. The OK click's message box is still routed through Dialogs, so the Messages assertion keeps working. Cancel then closes the dialog whether or not OK already closed it. The test should still assert the permission message appears.